When a batch of variable, key event and script writes is too large for one client-data write, the leftovers that did not fit should go out unchanged with the next write. Today they are cleared from the queue and re-added one by one, which can alter, reorder or drop them and rebuilds the queue for no reason. Unsent items should stay exactly as queued, in order.

After serialising what fits into the JSON buffer and calling SetClientData, the current code copies the unsent tail of each list with Skip(sentVars), Skip(sentKeys) and Skip(sentScripts). It then calls lVarSetComm.Clear() and pushes everything back through ForceAddVar, AddKeyEvent and AddScript. That round trip is fragile. Clear may reset more than the three lists. AddKeyEvent and AddScript probably apply the same dedupe or merge rules as the original enqueue path, so re-adding can change the leftover set. It also allocates three new lists on every write. I still need to check what those add methods and Clear actually do.

The simpler fix is to drop only the prefix that was sent, in place, with RemoveRange(0, sentX) on lvars, keyevents and scripts. The unsent items then stay untouched, in order, without passing through any add logic again. I keep the existing guards: HasLvars(), a null check on keyevents, and HasScripts(). The counts must never exceed the list lengths. They come from the loop that filled the buffer, so that should hold, but if a guard is false while its count is nonzero the remove is simply skipped. A test should queue more items than fit in one buffer and check that the second write carries exactly the remainder, with duplicates and order preserved. It should also check that a batch that fits leaves all three lists empty.